The variable `periodCaseIdSet` in this view model has a misleading name. It suggests the set holds only cases created in the reporting period, but it holds every case the user is scoped to. It should be renamed so readers don't misjudge what the status-history filter keeps.

Right now the code loads the ids from `legalCasesQuery` into a hash set named `periodCaseIdSet`. It then loads status-history rows whose `ChangedAt` falls in the half-open range from `from` up to but not including `toExclusive`, and keeps in memory only the rows whose `LegalCaseId` is in that set. The comment above the set already says it holds every scoped case id, not only cases created in the period, so the name contradicts both the comment and the behaviour. I'll rename it to `scopedCaseIdSet` and update the one place that uses it, in the `Where` filter. I'm not changing the query or moving the filter into SQL, so behaviour stays exactly the same.

This belongs to a wider pass that replaces numbered or vague locals like `dto2`, `cid2` and `caseEntity2` with descriptive names. No new test is needed. Existing report tests should still pass unchanged, and a build confirms no stale reference remains.